The offer browsers report record outcomes with whatever RecResults value happened to be free. This one says Aborted when the offer is already gone and DeleteCommited on success, while other browsers use Inserted, Copied or SaveNew for the same meanings. Results should mean the same thing everywhere: already deleted, changed elsewhere, succeeded, aborted. Then the shared result messages and the multi-command loops behave predictably.

In the delete path, a null timestamp from the SELECT means the offer is already gone, yet it returns Aborted. That is the same value the detail dialog uses for a user abort. A matching timestamp runs the delete and returns DeleteCommited. In the detail-dialog handler, Aborted both skips the grid refill and resets OfferId to 0. DeleteCommited triggers GotoId and is the only value that returns true. The refill comment even names ErrorMessage, not the Aborted value the code checks. The sibling browsers reuse Inserted, Updated, Copied, Save and SaveNew as ad-hoc codes. So ShowRecDeleteResult and ShowRecDetailResult probably cannot show consistent messages.

I'll map "already removed" to Deleted and a successful operation to Success. Changed stays as it is, and Aborted is kept only for a real user abort. The switch then resets OfferId on Deleted and calls GotoId on Success, and the return value checks Success. I'll also correct the refill comment. The other browsers need the same mapping, including the loops that keep going while the result is Success. The base message mapping probably needs a look too. A test should check three things. A missing row yields Deleted. A stale timestamp yields Changed and deletes nothing. A matching timestamp deletes the row and yields Success, and only Success makes the detail handler return true.